The result-printing code names its local tables `_R` and `_S`. In the "Single" mode branch, `_R` holds the header row of one result, which carries its course, standard, academic year and exam. In `Summary`, `_S` is the per-student summary table that gets built and returned. Neither name says what the table holds, so anyone reading or changing this code has to trace each use to work it out. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, queries and output must stay exactly as they are.

In the "Single" branch, the code runs a parameterised query against Results_tbl for one ID and gets back the Course_ID, Standard, Acadmic_ID and Exams_ID. It stores the result in `_R`, passes those four values from row 0 to `List_Results123`, then filters the returned rows down to the one Result_ID. `Summary` starts an empty table `_S`, adds the fixed columns SrNo, RollNo and Name, then one column per distinct Sub_Code, then Max, Obtained, Percentage, Result and Grade. It makes one row per Result_ID, tracked through the `Student` dictionary, and fills each subject cell from Obt. Both names are cryptic underscore letters. Nothing is wrong with the logic. The only need is readability, and other files are getting the same kind of renaming of misleading or opaque locals.

I'll rename `_R` to `header`, because it is the result's header record, and `_S` to `summary`, matching the method name and what it returns. I considered a wider sweep that would also rename `_Row`, `_List`, `Student` and `Data`. I'm keeping this to the two table locals. Those are the least readable names, and changing more would grow the change without adding much clarity. `Data` is probably a member shared with other code, so renaming it could reach beyond this file. It needs a look before anyone touches it.

Both variables are locals inside their own scopes, so the rename cannot collide with anything outside. I need to check that no other `header` or `summary` identifier is declared in those scopes, including parameters and fields that would be shadowed. The method is named `Summary` with a capital S, and a local `summary` is a different identifier in C#, so that is fine. The SQL text, column names, the row filter string and the SrNo numbering (Rows.Count + 1) all stay the same. The `using` block around `List_Results` is unchanged.

No behaviour changes, so a compile is the main check. An existing or quick test of `Summary` should confirm the column order: the three leading fixed columns, then the subject codes in first-seen order, then the five trailing ones. It should also confirm one row per Result_ID with sequential SrNo values and each subject cell holding that student's Obt. For the Single path, loading one result ID should still return only that result's rows.